In ProcessingReverseGeocoding, the local variables carry a stray "2" suffix (szRequestURL2, HttpWReq2, HttpWResp2, sr2) even though the method makes only one request. The names imply a second request that doesn't exist and make the method harder to read. They should be renamed to plain names with no change in behaviour.

The reverse geocoding method builds one request URL from GEOCODER_SERVER_URL with the revgc command, longitude, latitude and db=postgis. It sends a GET, reads the response body into responseText, trims it and closes the reader. All of that except building the URL runs inside a try with a catch on Exception. Every local in that block has a "2" suffix, but there is no first request for it to be set against. The suffix is probably just leftover naming, and it makes a reader look for a request that isn't there.

I'll rename the four locals to szRequestURL, HttpWReq, HttpWResp and sr, and change nothing else. The URL format, the GET method, the Trim and the Close call stay as they are. These are locals inside the method, so the new names can't clash with anything outside the method. The only care needed is to rename every use so nothing still points at an old name, and the compiler will catch any I miss. Since behaviour doesn't change, a test only needs to confirm that the same coordinates still produce the same request and the same parsed addresses.